When a TCP/IP client drops its connection before the server finishes replying, sending the response or disconnecting throws an exception. That skips the cleanup of the client socket and can break the accept callback. Such failures should be logged, and the server should keep running normally.

Right now, in the accept callback, the response string is encoded as UTF-8 and sent with tcpClient.Send, and then tcpClient.Disconnect(true) is called. Nothing protects these two calls. If the peer has already gone away, either one can throw. When that happens, tcpClient.Close() and the removal from lSocket never run, so the socket probably stays in the list and the exception escapes the callback.

I'll put only Send and Disconnect inside a try/catch and log the exception through FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.STATUS, which is the logger this server already uses. Close and the lSocket removal stay after the catch, so they always run. I'm not wrapping the whole callback, because that would also hide errors from building the response. A test should simulate the client closing before the reply and check three things: nothing propagates, a STATUS entry is logged, and the socket is closed and removed from lSocket.